The PdfFileSecurity wrappers still pass their unused stream options to WrpStream.ToProtoStream as a typed null pointer, `(void*)0`. That forces the interop layer to keep a pointer-typed overload just for these callers, which is awkward and unsafe-only. The wanted outcome is that the stream-taking constructors and BindPdf convert their stream arguments the same way as before, with no pointer-typed options argument anywhere.

Today the wrapper methods, namely the two typ_PdfFileSecurity constructor wrappers and the BindPdf wrapper, call WrpStream.ToProtoStream(arg, (void*)0). That resolves to an overload taking a void* options parameter. All it does is forward to ToProtoStream(arg, (object)null), whose body casts the result of GenericMarshaler.ToVarInstance(arg) to Stream. So the pointer argument carries no information. Its only job is to keep these call sites compiling against a pointer-typed signature. The cleanest fix is to drop that shim and pass a plain null at each call site, so the calls reach the object-typed overload directly.

I could keep the shim and mark it obsolete, but it adds nothing, and a plain null is clearer. One risk is that a bare null might become ambiguous if any other reference-typed second-parameter overload of ToProtoStream exists. I need to check that before removing the shim.

Every other caller of the void* overload across the wrappers probably needs the same edit, or the build breaks. Nothing should change at runtime. A test should confirm that constructing PdfFileSecurity from two streams, or from a Document and a stream, and calling BindPdf with a stream, still marshal the Python stream objects the same way.